The part-usage report (ProductUsage) fails or misbehaves when the user has chosen no sort field. Rather than falling back to the report's own ordering (reference key, then variant and component columns), the ORDER BY ends up with an empty leading entry. The sort field and the sort direction are also passed into the statement exactly as received. The report should always produce valid ordering: with no sort chosen, it should use its own columns, and only a plausible field and a plain ascending or descending direction should affect the order. This matters because a sensible default query returns no usable result today.

Right now the order clause starts as the raw cboOrder text, a space, and the raw cboOrderView text. With neither set, that is a single space. I expect bIsNotNullOrEmpty to treat that as non-empty, so a comma is appended and the statement becomes ORDER BY followed by a blank entry and then ReferenceKeyID, which the database rejects. The raw cboOrderView text is also appended once more after the ORDER BY clause through lsReportUniqueIDSQLcheck, unchecked.

I'll add a small private helper that reads one of these parameters and trims it. For the direction it returns the value only if it is ASC or DESC, ignoring case, and otherwise an empty string. For the field it returns the value only if every character is a letter, digit, underscore, dot, comma or space, and otherwise an empty string. The order clause is then built only when the cleaned field is non-empty: field plus cleaned direction, trimmed, so a field with no direction leaves no trailing space. A direction with no field is dropped. The trailing append after ORDER BY reads through the same helper, so only ASC, DESC or nothing reaches that spot. I'm keeping this check local rather than looking for a shared sort builder, because the column lists differ per report and this file assembles its own SQL.

The edge cases are an empty or whitespace field, an unknown direction, and a field with odd characters. Each of these should drop the bad value instead of breaking the query. The test should run ProductUsage for product P-26011 with no sort parameters and check that it returns component S-26093, which confirms the query runs.